On the Recent searches page, the suggestions and search results drift out of sync with what is actually stored. Typing a prefix only finds words that are stored in lowercase, so a stored word with capital letters never matches. After I delete a recent search, or clear them all, the search bar still suggests and finds those words until I leave the page and come back. Suggestions should ignore case, and anything I delete should stop appearing in search right away. The Favourites page should behave the same way.

The page keeps a cached `recentSearchedWords` list, loaded when it appears, and both the prefix suggestions and the exact-match search filter that list. `ResetRecentlySearchedList`, which runs after a delete, rebinds `RecentSearchedList.ItemsSource` to a fresh `GetRecentSearchWords()` result. It never updates the cache, so deleted words stay searchable. Separately, the search text is lowercased with `ToLower()`, but the suggestion filter uses plain `StartsWith`, which compares by case. Any stored word containing capitals therefore never matches.

My fix for the staleness is to assign the fetched list to both `ItemsSource` and `recentSearchedWords` in the delete path. I considered re-querying the service on every keystroke instead, but that throws away the purpose of the cache. For case, I could lowercase the stored word too, but passing `StringComparison.OrdinalIgnoreCase` to `StartsWith` is simpler and avoids building a new string for every entry. Null `Word` entries should still yield false through the `?.` and `?? false` guard. The exact-match branch (`c.Word == searchedWord`) stays case-sensitive, which I leave alone here. I also need to update the comments that describe the old behaviour. The favourites page has the same pattern in its delete and clear-all handlers and in its suggestion filter, so it gets the same treatment.

A test should delete one recent item, type its word, and expect the "not currently existed" message. It should then clear all, type a prefix like "wa", and expect the same message. A separate case should check that a capitalised stored word matches a lowercase prefix.